When the WidthFit container grows back to fit its content, the scale can stay just under 1:1. A difference of 0.004 or less from the old scale is ignored, so the content stays slightly shrunk and blurry. Returning to full width should always restore exact 1:1 scaling.

Today the measure logic works out `scale`. It is exactly 1.0 whenever `aw + 0.5 >= width`, and otherwise it is `(aw - 2) / width`, clamped to at least 0.01. The transform is applied only when it differs from `_scale.ScaleX` by more than 0.004. That threshold stops small resizes from restarting layout. The catch is that if the previous scale was, say, 0.997, and the container widens enough to fit, the new scale of 1.0 is within the threshold. `_scale` is never updated and the content stays a fraction under 1:1, which blurs it.

I want to keep the hysteresis for ordinary changes and add one exception: when the target is exactly 1.0 and the current `ScaleX` is not 1.0, apply it. A smaller threshold would not do, since any nonzero threshold has the same gap. Because `scale` is assigned the literal 1.0, comparing it for exact equality is reliable. A test should shrink the width slightly, then restore it, and assert that ScaleX and ScaleY both return to exactly 1.0.